The data reading, label/format definition, data conversion and OBRAZO data sampling screens start with empty fields on first use. The input type is blank on both the read and format screens, and the conversion screen has no maximum category count. The sampler has no maximum group count, sampling rate or seed. A new user has to fill every field by hand before anything runs, and a blank numeric field can break the run. I want these screens to open with sensible values already filled in, so that they work out of the box like the other tools. These screens are also being added to the tool launcher.

In the settings class, each of these user-scoped string properties has an empty DefaultSettingValueAttribute. Until a user saves a value, the matching form reads an empty string. The properties are data_conv_maxcat, data_read_inputtype, format_def_inputtype, obrazo_datasamp_maxgrp, obrazo_datasamp_samprate and obrazo_datasamp_seed. That was harmless while the screens were hard to reach. Now the launcher gets buttons for data_read, format_def, data_conv and obrazo_datasamp, and each of them gets a chudan subclass, so fresh users will open these forms with blank fields. A blank seed or rate probably either fails to parse or yields a meaningless run.

I want to keep the current mechanism rather than hard-code fallbacks in each form's load handler. The settings already round-trip through Properties.Settings, and the attribute default is what a user with no saved value receives. So the fix is to give these attributes real values. The input type becomes "csvdata" on both the read screen and the format screen, which keeps them in step. The conversion max category becomes "50". For the sampler, max group becomes "100", sample rate "0.5" and seed "1". The values stay strings, because the properties are strings. The default for the generated class probably also lives in the .settings designer file, which I should update to match so that a regeneration does not wipe these values. I should also check that the rate "0.5" parses correctly in locales that use a comma as the decimal separator.

Existing users who already saved values, including empty ones, keep them, since defaults apply only to unset settings. A test should reset the settings and confirm that each of the six properties returns exactly these strings. It should also open each new launcher button and check that the fields show these values.